Two WeightPerLength values that describe the same physical quantity in different units can compare as equal yet produce different hash codes. They then misbehave as dictionary keys and in hash sets. Equality and hashing should agree, and both should depend only on the physical amount, not on the unit it is expressed in.

Right now Equals converts the other value into this instance's unit with GetValueAs(this.Unit) and compares that to _value. GetHashCode, though, builds an anonymous object from Info.Name, Value and Unit. So 1 of one unit and the same amount in another unit can be equal while hashing differently, which breaks the Equals/GetHashCode contract. Equals also depends on which side does the conversion, so a.Equals(b) and b.Equals(a) can round differently. I'll make both methods use GetValueInBaseUnit(). Equals compares base-unit values. The hash uses the name plus the base-unit value and drops Unit. This keeps the two methods in step and makes equality symmetric.

One catch remains: floating-point conversion into the base unit can still yield values that differ in the last bits. Exact equality stays exact. A test should check that equivalent quantities in different units are equal in both directions and give identical hash codes. Other quantity types probably follow the same pattern and should get a look.